The chat test in IM.Tests and the one in Service.Tests each carry their own copy of the code that runs QFService inside the test process. That copy includes picking two adjacent free ports and pointing the service settings at this machine before starting. The copies can already drift apart, and the IM test lacks the comment explaining the settings override. There should be one shared way to start the service on free local ports. Both test projects should use it.

Right now each test class defines a private StartedService subclass of QFService that only exposes OnStart and OnStop. Each also has an identical private FreePort helper. FreePort asks a TcpListener on IPAddress.Any for port 0, reads the port it got, and checks that the port one below can be bound on loopback. If it can't, it retries. Before starting the service, each test writes that port into Settings.Default["SocketPort"] and sets "Server" to 127.0.0.1. The chat socket takes the port and the IMService listens one below, which is why the Service.Tests factory dials port - 1.

I'll move all of this into one public StartedService in the Service.Tests namespace and build that file into IM.Tests as well. Start will pick the port, write the settings, and call OnStart(null). It will expose the chosen port through a Port property, so callers read service.Port after Start instead of computing it themselves. Putting the settings write inside Start ties the port choice to the launch, and no caller can forget it. The alternative is a static port helper that callers still have to pair with the settings writes by hand. That keeps the very duplication I want gone.

The two test files then lose their private class, FreePort, and the now-unused usings: System.Net everywhere, System.Net.Sockets in the IM test, and the Settings namespace. The IM test also drops the Web.Common and EntityDataModel usings, and instead adds a using for Service.Tests. I have to check that IM.Tests really compiles the shared file, probably through a linked item in its project. The tests themselves pin down the behaviour: the net.tcp endpoints they build from Port and Port - 1 must still connect.